Test classes that read private fields off game objects each do it their own way. LeaderboardTests keeps an untyped helper that casts at every call site and looks only at the runtime type, so private fields declared on a base class are missed. EventTests has its own typed copy, and Guild and Village tests spell out long reflection calls inline. We want one typed field reader that every test class shares and that also finds inherited fields.

Right now LeaderboardTests has a private Field(object, string) that calls GetField on target.GetType() with instance, public and non-public flags and returns an object. Callers have to cast, as in (ServerObj_Response)Field(menu, "m_BrawlLeaderboardResponse") and the nested (string)Field(Field(reward, "m_Icon"), "m_SpriteName"). GetField with NonPublic on the runtime type does not return a private field declared on a base class, so a field that lives on a base class would come back null and GetValue would throw. EventTests already has a better Field<T> that walks BaseType with DeclaredOnly and throws ArgumentException when no field matches. GuildTests and VillageTests go through typeof(X).GetField(...).GetValue(...) inline, sometimes with slightly different binding flags.

I'll move the walking generic version into GameTest as a protected static Field<T>. In LeaderboardTests I'll delete the local helper and switch the calls to Field<ServerObj_Response>, with Field<object> for the intermediate m_Icon read inside Rewards. I'll use fully qualified System.Reflection names in GameTest rather than add a using there. Keeping the untyped variant beside it would leave two names doing the same job, so it goes.

EventTests loses its copy and its System.Reflection using, and the inline reflection in Guild and Village tests becomes one-line Field<T> calls. Behaviour should stay the same for fields declared directly on the type. Inherited fields now resolve, and a misspelled name throws ArgumentException naming the field. The existing leaderboard assertions on worldRank, the reward icons and itemID 9031 should keep passing unchanged, and they are the check that the move is faithful.